The nested command class inside PlayerController has a misspelled name, with a tripled "m" in "Commmand". It is awkward to read, easy to mistype and hard to search for. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Inside PlayerController there is a private nested class, PersonalizedCommmand, holding a MovementCommand type, a target position and a target direction. The extra "m" is just a typo, but it spreads. The field m_currentCommand is declared with it, the list m_commands uses it as its element type in both the declaration and the initializer, and the loop that clamps runningPos to the -12..12 and -8..8 bounds builds a new instance named pc with it. Anyone adding code has to copy the misspelling or the build breaks.

I am renaming the class to PersonalizedCommand in all four places: the class declaration, the current-command field, the list, and the construction site. The class is private and nested, so nothing outside the class can reference it, and no other file should need a change. The fields and member names stay exactly as they are. Because this is only a rename, the check is that the project still compiles and that queued movement plays out as before.